The trackbar control's drag-snapping and tick-layout code uses local names that say nothing about what they hold. In the mouse-move handler, "Value" and "subSquare" hold the horizontal offset from a hot point and its square. In the two tick-building loops, "percentage2" is really the number of pixels per unit of range. This makes the nearest-tick logic hard to follow and review. I want these locals renamed so they describe their contents, with no change at all to how the control lays out ticks or snaps while dragging.

While dragging, the mouse-move handler walks valueHotMousePoints. For each point it takes e.Location.X minus point.Location.X and stores it in a float called "Value", squares it into "subSquare", and keeps the point with the smallest square as hotPoint, with closestValue taken from the running counter. "Value" is an especially poor name because it echoes the control's Value property, and "subSquare" hides that this is a squared distance. I'll call them distanceX and squaredDistance. The comparison against smallestDistance and the updates of closestValue and hotPoint stay exactly as they are.

In the two loops that fill valueHotMousePoints and tickRects, "percentage2" is ticksRect.Width divided by the range. That is a scale factor, pixels per unit, not a percentage, and the "2" suffix suggests a first one that isn't there. Both become pixelsPerUnit. The loops differ in ways I'm deliberately leaving alone: one guards with Maximum - Minimum >= 0, divides by Math.Max(1, range) and steps by Interval, while the other guards with a nonzero range, divides by the raw range and steps by TickFrequency. Merging them or changing the guards would be a behavior change, so it's out of scope. The misspelled "incement" counter is also used in that handler, but I'm not renaming it this time.

All of these are method-local variables, so no other code refers to them and nothing else in the project needs updating. No test should see any change. If there is coverage, it should confirm that tick rectangles land at the same x positions for a given width and range, and that a drag between two ticks still snaps to the nearer one. On an exact tie the earlier point should still win, because the strict less-than comparison is unchanged.